The Next and Previous buttons on the beats screen do nothing useful. When the screenplay title, logline or genre is empty, the screen tries to hide them, but the fields behind them are never bound to the views, so this can fail or touch the wrong objects. The buttons should be wired up, respond to taps, and hide correctly.

In the view setup, cmdAdvice and tfBeat are found with FindViewById and given handlers, but cmdNext and cmdPrevious never are. The later branch that runs when ScreenplayTitle, the current LogLine or Genre is empty still sets cmdNext.Visibility and cmdPrevious.Visibility to Gone. The existing comment says it plainly: those fields hold whatever was assigned before, so on a fresh fragment this is probably a null reference, and the buttons in the layout stay visible and inert.

I will look up cmdPrevious and cmdNext as Button by Resource.Id.cmdPrevious and Resource.Id.cmdNext, and attach cmdPrevious_Click and cmdNext_Click in the same way as cmdAdvice. The lookup has to happen before the empty-field check so that hiding works, and then the stale comment can go. I still need to check that both ids exist in the layout and that the two click handlers exist or get written. A test should inflate the fragment with an empty title and confirm that both buttons are Gone with no crash. A second test should confirm that with all fields filled, tapping each button calls its handler.